Clients currently address the host with a hardcoded client ID of 0 when they ask for existing looks or forward emote events. The goal is for these messages to reach the host through Netcode's own notion of the server's client ID, so routing stays correct rather than leaning on a magic number.

Right now, when a non-server peer joins it sends a KindRequest to 0UL, asking the host for every look already worn. The broadcast path does the same: a client forwards kind, slot, owner, flag, text and line to 0UL and then returns, leaving the host to relay to every connected client except itself and the owner. Both places assume the host's client ID is literally zero. Unity Netcode exposes NetworkManager.ServerClientId for exactly this purpose, so I'll use that constant in both client-to-host sends. That states the intent clearly and keeps the code tied to the library's definition if the value or transport ever differs.

I'm not touching the host relay loop over ConnectedClientsIds, which already uses real IDs. I'm also leaving nm.IsServer, the local-client and owner exclusions, and the Send signature as they are. I'll check that no other hardcoded 0UL targets for the server remain elsewhere in the project. A test should confirm that a joining client's request and a client's forwarded event both reach the host, and that the host's relay still skips itself and the owner.